The code for reading in-game info in InGameInfomation, and similar code in the collider and resource managers, is hard to follow. The loop over equipped items uses an enumerator named _key, and the gold text getter carries a needless global:: qualifier. We want clearer, intention-revealing names and simpler expressions so later maintenance is less error-prone. Behaviour must not change.

In InGameInfomation the goldText getter calls global::sFunction.moneyToString(gold). The global:: prefix probably adds nothing unless something in scope shadows sFunction, and that still needs a check before I drop it. Further down, the reset code walks vItemEquips.enumerator with a variable called _key. It decrements each non-null vSaveItem whose count is non-zero and clamps the count at 0. The underscore prefix elsewhere marks parameters, and "key" is wrong because the loop reads Current.Value, so the name misleads. I'm renaming it kItemEquips, which matches the k-prefix convention for locals. I'm renaming rather than switching to foreach because the project consistently uses explicit Dictionary enumerators. Keeping that form leaves iteration unchanged.

The same cleanup goes into the collider manager (kRegistry/kOthers) and the resource manager (kCategories/kCodes/kEntities, and Sprite parameters renamed from _animator to _sprite). There's no logic change, so a test only needs to confirm that goldText output and the decrement-and-clamp on item counts behave identically.